The demat instruction routine that builds the execution slip map is hard to read and carries noise that makes reviews slower. Several results are stored in locals that nothing reads. One table is created and then immediately replaced. A cast and a conversion call do nothing. Some names, like `dr_f` and `lnInitial`, hide what the values are. I want this section cleaned up so every name says what it holds and every statement has a purpose. Observable behaviour must stay exactly the same: the same rows, magic numbers, reservation updates and error line handling.

Today the method fills three tables through `loLdcommon.moDataadapter` and keeps each `Fill` return value in a local: `lnLastserialnumber`, `lnSlipmaprows` and `lnExceptionrows`. The loop and everything after it work from `Rows.Count` and the tables themselves, so those counts are never read. The name `lnLastserialnumber` is also misleading, since the comment above it says it is only the number of rows added to `loExecdata`. Earlier, `loParam` gets a fresh `DataTable` that is overwritten on the next line by `getsetupparameters(1, 1)`. In the reservation block, the `Parameters.Add` results are stored in `loLastslipnumber`, `loClient1`, `loExchangecode`, `loCompcode2` and `loLastparameter`, and none of those is used afterwards.

None of this is a functional bug. The cost is that a reader has to check each of these locals to see whether it matters. I plan to drop the dead assignments and call `Fill` and `Parameters.Add` as plain statements. The calls still run, so the rows are loaded, the parameters are bound in the same order, and `ExecuteNonQuery` sees the same command. The comment that explained the `Fill` return value goes too, because no value is kept any more.

Two names also need fixing. The row built for a missing slip map key is called `dr_f`. I am renaming it `loSlipmaprow` to match the `lo` prefix used for objects throughout the method. The slip book lookup in the related instruction code gets the same kind of rename, from `SlipNo` to `loSlipbookrow`. `lnInitial` is the value written into every slip map row's `magicnumber` column, and the comment already calls it the magic number. Renaming it `lnMagicnumber` makes that plain at the declaration, in the reset to 0, in the assignment from `executionseries` plus `lastslipnumber`, and in the final loop. The comment that says the value "stays 0" has to be updated to the new name as well.

Two expressions are redundant. `gcConn.CreateCommand()` is cast to `OracleCommand`. I expect the connection's declared type already returns `OracleCommand` there, but I still need to confirm how `gcConn` is declared before dropping the cast, or the build breaks. In the exception handler, the `Index` of the "LINE " match is passed through `Microsoft.VisualBasic.Conversion.Val` before the `> 0` test. `Index` is already an integer, so comparing it directly gives the same result and drops a Visual Basic helper. I considered removing the outer `Regex.IsMatch` check as well, but that changes structure beyond a cleanup, so I am leaving the handler's logic as it is.

Some edge cases must not move. Rows are still added to `loLdExecslipmap` only when `Rows.Find` on the primary key returns null. That key is still set before the loop adds any rows. Only the first series with room is advanced, because of the `break`. When no series satisfies the `<` comparison against `upslipnumber`, every slip map row still gets 0. `lnLineno` still stays 0 when the stack trace has no "LINE " marker. The `Lookuptext` arguments stay untouched.

A test should fix the slip map contents before and after: the rows loaded from the table plus the deduplicated rows added in the loop, each carrying the same `magicnumber`. It should cover both cases, where a series has room and gets its `lastslipnumber` incremented with the base added, and where no series has room so the value is 0. It should also check that the `upservice` update runs with the same bound values, and that an exception whose stack trace contains "LINE " yields the same line number as before.